In level 28, hints that a player has already paid for do not come back properly. Pressing the first hint button after buying hint 1 hides its slide instead of showing it. The hint 2 handler never checks whether hint 2 was already bought. Owned hints should reopen for free, and a player should never pay 60 coins twice for the same hint.

In `Hintbtn`, when `DataManger.isTwentyeightLevelHint1Acquire()` is true, the code calls `hintSlide.gameObject.SetActive(false)`. When hint 2 is also owned, it calls `hint2Slide.gameObject.SetActive(false)` as well, so an owned hint ends up hidden. I'll switch both to `true`. `Hint2btn` only checks `GetCoins() >= 60`, then triggers `openSlide` and subtracts 60. Its doc comment says that hiding the button is the only thing that stops a second purchase. So if the button is ever visible while hint 2 is owned, the player gets charged again. A player with too few coins also can't reopen a hint they already own.

I'll put a check on `isTwentyeightLevelHint2Acquire()` first. If hint 2 is owned, it triggers `openSlide` and hides `hint2_btn` without touching coins. The existing coin path moves into an `else if`. This is better than relying on button visibility, because the saved flag is what actually persists. The purchase path probably records the flag, but I need to confirm that. The doc comment needs rewriting. Levels 18, 22, 24, 34, 44 and 45 follow the same pattern and need the same fix. A test should set the hint 2 flag with fewer than 60 coins, press `Hint2btn`, and check that the slide opens, coins stay the same and the button is hidden.